When an export pop row is copied to another database group, the copy loses its IdConsignmentPod and IdExportRule. The same happens when a row is cloned. Also, if group 0 has no matching row, an empty entity still gets queued for saving. I want copies and clones to keep their foreign keys, with only the key column left out, and nothing queued for a group that has no row.

Today both Clone and the method that copies values into an existing entity skip every column whose lowercased name starts with "id". That is meant to drop the key, IdExportPop. But it also drops IdConsignmentPod and IdExportRule, so the cloned or synced row in the other group loses its links to the consignment pod and the export rule. The prefix test is just too broad. The fix is to compare each column name against "IdExportPop" with a case-insensitive comparison. Then only the key is excluded, and any future foreign-key column is copied by default rather than silently dropped.

In the save loop, the branch that loads or creates the row for the other group has no else path. When that branch is not taken, nothing is loaded or forced to Added, yet the code still falls through to Clone and toBeSaved.Add. The existing comment admits this: when group 0 has no row, an empty entity is still queued. I'll add an else with a continue so that group is skipped, and update the comment to say "non-key" and that nothing is queued.

Tests should check three things. A clone keeps IdConsignmentPod and IdExportRule. The clone's IdExportPop is not copied, and the check ignores case. When group 0 has no row, no extra entity ends up in toBeSaved.